The counter manager code has redundant casts of collection counts to int in its hardware counter and counter-group count accessors and in the capture-option update. These add noise and suggest a type mismatch that doesn't exist. They should read cleanly with unchanged behaviour.

GetHWCounterCount, GetHWCounterGroupCount and the flag-update code that reads counterCaptureOptionHW's size all wrap a Count() call in an explicit (int) cast. Count() already yields an int, so the cast converts nothing. It only makes a reader wonder whether a long or unsigned value is involved. Dropping the casts keeps every return type and every comparison in the loop over counterNamesHW exactly as it is. I am keeping the Count() calls and not switching them to the Count property that the loop already uses. Both give the same number here, and changing the call form is a separate question from removing dead casts. Nothing else in this file has to change.

This belongs with the tidying going on in neighbouring files, which also drops casts and renames vague locals. Since behaviour is meant to be identical, no new test is needed. Existing checks should still confirm that the counter and group counts match the loaded hardware counter lists. They should also confirm that a repeated flag update overwrites entries in place and does not append.